Merging a Google calendar with an Outlook calendar can pick the wrong side. The calendar's last-modified time comes from the earliest appointment change instead of the most recent one. When the Outlook calendar calls Merge, the two timestamps reach the merge rules swapped. Merges should favour the calendar that was truly changed most recently.

Right now the calendar-level LastModifiedUTC is the first element after OrderBy on the appointments' LastModifiedUTC. That is the minimum, so one fresh edit never shows up at the calendar level. The comment even documents this as "earliest, not the latest." I'll switch to descending order so the newest appointment wins. The empty-calendar branch stays at DateTime.MinValue. Max() would also work, but OrderByDescending(...).First() keeps the existing shape.

Merge passes MergeRulesManager.MergeObjects its arguments in Google-then-Outlook order. It always pairs this.LastModifiedUTC with the first slot and calendar.LastModifiedUTC with the second. The properties themselves are probably routed correctly by ActWithAllProperties, but the timestamps are not. When this is the Outlook calendar, Outlook's time lands next to the Google property. So I'll resolve the Google and Outlook times from Type before building the lambda.

If both calendars have the same Type, only this's Type decides which time goes in which slot, which I won't try to handle here. Tests should cover the latest-appointment time and a merge called from each side giving the same result.